The Fish Eye manage pane is getting camera, shot point and shot sections, plus labels for several sun paths on the solar map, but none of their visible text exists yet. Without it the new controls have no captions, tooltips or status text, and code that already expects that text has nothing to read. I want the English wording for these parts in the same place as the pane's other labels: sun path captions, camera options and shot styles with short tooltips, output folder browsing, shot point actions and the shot buttons with a status prefix. The pane should then read clearly and consistently.

Today this StringConstants class is a plain internal holder of public static string fields, with an empty public constructor. It has manage-panel labels up to the solar map time type value "Local". Nothing in it covers sun paths by number, the camera options, shot points or shots. The pane work and the request handler already refer to text of that kind. For example, the shot worker builds its status line as StringConstants.MANAGE_PANEL_SHOT_STATUS_LABEL_PREFIX, then a colon, then the shot point's name. So the gap is a missing name, not just missing polish.

That reference is written inside the ZenveRix.FishEye namespace, so it probably binds to ZenveRix.StringConstants rather than to this class directly. That derived class says it holds the add-in's names and inherits the overlay and pane labels. Static fields declared in the base are reachable through the derived type's name, so placing the pane labels here fits that split. Putting them in the ZenveRix class would also compile, but it would mix pane captions in with transaction names and the application name. Moving everything to resource files is a bigger change than this needs. I keep the existing form too: public static string fields, one per label, with names prefixed by the section (MANAGE_PANEL_SOLAR_MAP_, MANAGE_PANEL_CAMERA_, MANAGE_PANEL_SHOTPOINTS_, MANAGE_PANEL_SHOT_). That matches how the file already reads.

For the content, the solar map gets five sun path captions, "Sun path 1" through "Sun path 5". The camera section needs an expander title, two view directions ("Up", "By normal"), the formats "PNG" and "SVG", "Reflect X" and "Substrate". Shot style gets a property name and three values, each with a one-line tooltip: Default for filled faces, Frame for face edges only, Translucent for see-through faces. There is also an output folder label with a "Browse..." button and its tooltip, and a "Context" expander. Shot points get an expander title, a visibility checkbox text, and tooltips for remove, set one, and set many until Esc. Shots get an expander title, the "Status" prefix and four button titles.

A few details need care. The status prefix must not carry its own colon, because the handler's format string already adds ": ". Any name I add in the base must not match one in the derived class, or the derived field would hide it. The current derived names (APPLICATION_NAME, SHOTPOINT_NAME_PREFIX, the TRANSACTION_ ones) do not clash. The shotpoints visibility constant is spelled MANAGE_PANEL_SHOTPOINTS_VISABILITY_CHECKBOX_TEXT, so callers have to use that exact spelling. The fixed count of five sun path labels assumes the solar map offers five paths; that still needs a look against the solar map code.

ShotCreator has options such as JPG, PDF, ReflectY and CreateLayout that get no caption in this set. Whether the pane shows those options, and so needs labels for them, is worth checking when I wire up the controls. The pane's markup or code-behind also has to be pointed at these fields. The handler already uses the status prefix.

A test should confirm a few things. Every new name resolves through ZenveRix.StringConstants as well as the base class. None of the new values is empty. The status line comes out as "Status: " followed by the shot point's name, with no doubled colon. The three style values each have a matching tooltip.